In VehicleNitro, the private bool `nitrobarimage` has a name that suggests an image reference or a display flag. In fact it records whether the car is inside a nitro pickup and the bar should refill. Readers have to trace the trigger handlers to work out what it means. Give it a name that states that purpose, and leave gameplay behaviour exactly as it is.

The flag is set true in the enter handler when the collider's tag equals "nitro". The same handler enables `nitrobar` and activates the nitro button. The exit handler sets the flag false and deactivates the pickup. In the update path, the flag being true and `nitrobar.fillAmount` being below 1 gates the refill. So the flag only ever means "currently refilling from a pickup". The old name `nitrobarimage` is easily confused with the `nitrobar` Image field right beside it. I'll rename it to `isNitroRefilling`, which matches how the fill condition reads.

The field is private, so the rename stays inside this class. Its uses are the declaration, the fill condition, and the two trigger handlers, and each needs updating. Nothing serialized or external should depend on it, though a quick search of the project for the old name is still worth doing. Logic, comparisons and comments all stay the same. This is a pure rename, so there is no new behaviour to test. Existing play-through of pickup enter, refill and exit should behave identically.